The game-over and race-finished code in the pause menu uses placeholder local names like gameObject, num, num2, num3, @int and int2. They say nothing about what each value holds. That makes the scoring and bike-unlock logic hard to review. It also makes it easy to confuse the race score with the experience total or the saved high score. The gameObject local also shadows the component's own property. I want these locals to have names that describe their contents, so the score, experience and unlock rules can be read and checked at a glance. Behaviour must stay exactly the same.

Three places in this class share the same shape. One is the game-over GUI pass. Another is onRaceOver, and the third is the race-finished GUI pass. Each looks up the object tagged "level control" and pulls the player score from its ranking component. The race paths then add placement points when carp.posi is 1 or 2. They combine that total with m_iPreviousExperience to get a new experience value, and they write "Player XP". Finally they walk bike indices from 3 up to and including "Bike unlock count" to find bikes whose threshold was crossed. The arithmetic is fine. The trouble is that the locals carry meaningless names. num is the placement bonus, num2 is the race score, and num3 is the new experience. @int is the stored high score and int2 is the unlock count. A local named gameObject also hides the inherited MonoBehaviour property of the same name inside these methods.

The comments already written next to this code talk about "new experience", "placing points" and bike thresholds. The code doesn't use those words, so a reader has to map each num variable back to its meaning. That mismatch is the real cost. The draw pass already calls its total iNewExperience, but onRaceOver calls the same quantity num3. Making them match lets the two race paths be compared line by line.

I'll rename to levelControl, placePoints, raceScore, iNewExperience, highScore and bikeUnlockCount. The iNewExperience name follows the existing m_i and iNewExperience Hungarian style in the class. I'm considering a further step: pulling the shared placement-and-score calculation into a helper, since onRaceOver and the draw pass duplicate it. The task is readability without behavioural risk, though. A pure rename keeps each method's control flow identical and is trivially verifiable. So I'll hold the extraction back for a later change.

I have to be careful that every occurrence moves together. Several spots need checking: the high-score comparison and the SetInt of "Player Score" in onRaceOver, the XP write, and the unlock loop condition. The loop condition must still read "previous below threshold and new at or above it". In onRaceOver that test is written as a negated continue, and the draw pass writes it as a positive if. I'm not changing either form. In the draw pass, the score label and the high-score comparison use playerScore + num inline. They become playerScore + placePoints, still inline, and the comparison stays strictly greater-than against the value read from "Player Score". The game-over pass only needs the levelControl rename. Its playerScore and iNewExperience are already well named.

Some edge cases have to keep their current behaviour. If the level-control object is missing, the whole block still skips. Any position other than 1 or 2 still leaves placePoints at 0. An unlock count below 3 still runs the loop zero times. Because the draw pass rewrites "Player XP" on every frame from the Awake-cached m_iPreviousExperience, the repeated writes stay idempotent, as the existing comment says. The rename doesn't touch that. Nothing outside these methods refers to the locals, so no other file should need edits. It's still worth a search to confirm nothing else in the class uses a gameObject local in a way that depended on the shadowing.

A test can pin the behaviour in place. It would set PlayerPrefs for "Player Score", "Player XP", "Bike unlock count" and a few "Bike unlock XP n" thresholds. Then it drives onRaceOver with carp.posi at 1, 2 and 3 and a known ranking score. It should assert that the stored high score updates only when the race score is strictly higher. It should also assert that "Player XP" equals previous experience plus score plus the correct placement points, and that exactly the bikes whose thresholds are crossed get flagged.